In SQLite mode, the repository's query and execute methods take a reader/writer lock and then await the Dapper async call while still holding it. The await can resume on a different thread, and releasing a thread-affine lock from there can fail or leave it held. Then later reads and writes against the SQLite database may error or hang. I want SQLite-mode reads and writes to enter and release the lock on the same thread, with the async method signatures unchanged for callers. SQL Server mode should stay fully asynchronous as it is now.

Right now each data-access method (the first-or-default query, the multi-row query, ExecuteNonQueryAsync and the scalar execute) checks UseMsSql. When it is false, it enters _readerWriterLock, a read lock for queries and a write lock for writes, and then awaits the Dapper async call on transaction.DbConnection. The doc comment on ExecuteNonQueryAsync even says the lock is held across the await. The finally block probably releases the lock on the same !UseMsSql condition. That release runs on whatever thread the continuation lands on.

That is the cause. If _readerWriterLock is a ReaderWriterLockSlim, which is likely, it tracks ownership per thread. Exiting a read or write lock from a thread that did not enter it throws, and the original owner's hold is never released. Waiters on the lock then block for good. Any SQLite-mode call whose await actually yields can trigger this.

I could switch to an async-friendly primitive such as a SemaphoreSlim. But that would change the read/write split the code relies on, and it would touch the field and every finally block. The smaller fix is to leave the locking alone and avoid the await inside the locked region in SQLite mode. I will use Dapper's synchronous counterparts there: QueryFirstOrDefault, Query, Execute and ExecuteScalar. The whole critical section then runs on the calling thread. SQLite work is local, so blocking briefly costs little. When UseMsSql is true, no lock is taken and the existing async calls stay. The methods remain async Task, so callers do not change. I also need to reword the ExecuteNonQueryAsync comment, because it would otherwise claim the lock is held across an await.

One thing to note: the buffered Query returns a fully materialised sequence, so rows are not enumerated after the lock is released. A test should run many concurrent reads and writes in SQLite mode under a context where continuations hop threads. It should assert that no lock exception occurs and that no call hangs. A second test should check that SQL Server mode still returns the same results through the async path.